Cancelling a folder-size scan does not surface as a cancellation: it returns a partial, size-sorted list that looks like a finished result. Cancel should really stop the scan. The scan results also need a clear shape: a folder's path, name, total size and whether it has subfolders, plus large files with their modified time.

The folder-size method wraps its walk in a bare `catch { }`, then sorts `folders` by `Size` descending and returns them. Any cancellation raised inside the try, probably from a token check during the walk, is swallowed just like an access error. The caller cannot tell a stopped scan from a finished one. I will put a `catch (OperationCanceledException) { throw; }` ahead of the bare catch so cancellation propagates while other failures stay tolerated. I could narrow the catch to `IOException` and `UnauthorizedAccessException`, as the fast-find indexer does. That would change which errors abort the scan, though, and I only want to fix cancel. Callers now have to handle `OperationCanceledException`, which still needs a look.

I also want two plain result types, `FolderUsage` and `LargeFile`. Each has path, name and size. `FolderUsage` adds `HasChildren` and `LargeFile` adds `Modified`, with strings defaulting to empty. Tests should cover two cases. A cancelled token must throw rather than return a list. An unreadable folder must still yield a sorted result.